The date of the last daily news fetch ("last_pr_date") is saved and read back in the device's current culture format. On phones set to other locales, day and month can swap, or the string may fail to parse, so today's news can be fetched again or skipped. That saved date should round-trip the same way on every device, whatever its culture. Separately, an event that is scheduled but has not started yet should not count as running. It should only become active once its start time has passed.

Right now PrManager writes `lastTime.ToString()` into PlayerPrefs and reads it back with `Convert.ToDateTime(s)`. Both calls use the current culture. The stored text depends on the locale that wrote it, and parsing depends on the locale that reads it. A value like "03/04" can therefore mean two different days. Under some cultures, or after the user changes locale, parsing can fail outright. The resuming test has the same weakness: it seeds yesterday with a plain `ToString()` and checks the result with a plain `DateTime.Parse`.

I'll pass `CultureInfo.InvariantCulture` on both the write and the read, and do the same in the test. A round-trip "o" format or storing ticks would also work. Using the invariant culture is the smallest step that keeps the same kind of readable string. Values already saved on devices under a non-invariant culture may not parse under the invariant one. That path still needs a look, so an old value degrades gracefully rather than throwing.

The test should seed "last_pr_date" as yesterday in invariant form. It should then run until the event is loaded and the stored date parses, under the invariant culture, to today. I also want to pin event timing. An event loaded with a start an hour ahead must make `DataLogic.IsInEvent` false. Once `from_local` is moved into the past, it should report true. That checks that the window's start bound is honoured, which the DataLogic side probably needs to enforce.